The form class frmFbMain declares the kernel32 INI functions GetPrivateProfileString and WritePrivateProfileString twice, once in each of two partial files, with slightly different parameter names and types. Because partial files merge into one class, the project should end up with exactly one declaration of each. INI reading and writing through GetIni must keep working.

Right now one partial file of frmFbMain declares both functions as Public Declare against "KERNEL32.DLL" with the ...A aliases and Integer types. The other partial file, in its "ini書込み" region, declares the same two names against "kernel32" with Int32 and lpApplicationName. VB merges partial classes into one type, so these are duplicate members with matching signatures. That is a conflict, not an overload. It also leaves two places to keep in sync. GetIni, and probably other INI helpers, call these names, so whatever single declaration remains must keep the same name and parameter order.

I'm dropping both copies from the form and keeping one declaration outside these two blocks. Keeping either copy in place would still tie a Win32 import to one arbitrary partial file. I still need to check that the single declaration is reachable from every caller, including any outside frmFbMain that referenced frmFbMain.WritePrivateProfileString. The notes about ANSI marshalling and pre-sizing lpReturnedString should stay next to it. A test should confirm the project builds, and that writing a key and reading it back through GetIni returns the same value.